The entity collection's indexer setter inserts at the given position instead of replacing, so assigning `items[1] = x` makes the collection grow by one. CopyTo is also wrong: it uses the array offset as the first source index and runs to the end of the array. Assigning by index should replace the item, and CopyTo should copy every item starting at the given array slot.

At present the indexer's set accessor calls this.Insert(index, value), which shifts later items and adds one. CopyTo loops i from index to array.GetLength(0) and writes this[i] into slot i. It reads past Count whenever the array is longer than the collection, and it skips the first items whenever index is above zero. I want the setter to assign through the node state, this.NodeState[index, this._childElementName] = value.NodeState. The XDocumentNodeState indexer setter is also being changed to remove the child at index and then insert, so it replaces rather than inserts. A null value should throw ArgumentNullException before it reaches the state. CopyTo should loop i from 0 to Count and write to index + i, so the offset applies only to the target array.

The tests should pin two things. Setting Scores[1] keeps the count the same and changes only that item. Copying five scores into a seven-slot array at offset 2 fills slots 2 through 6 in order.